The static counter on ReviveScreen that tracks how many revive offers have been shown this run is named just `a`. It is public and read and written from Booster, LaunchProgression and the tests, so anyone who meets `ReviveScreen.a` has to hunt for its meaning. Give it a descriptive name so the free-revive logic reads plainly, with behaviour exactly as it is today.

ReviveScreen keeps a public static int `a`. Activate increments it, and while it is at or below Score.R4 the revive costs nothing and shows the free label. It is reset to 0 in several places: the initialisation path that also sets isgameing to 1, the branch that marks isInterrupted, and the timeout branch that calls GameManager.TriggerPlayerRevived(false). Booster.Revive only bumps ReviveCount when the purchase succeeds and `a >= Score.R4`. LaunchProgression zeroes it at launch, and a test sets it to 1 and then 2 to drive the price. The doc comment already explains the counter, but every use site outside this class sees only `a`. I'll rename it to reviveOffersShown, which matches the comment's wording.

I'm keeping this a pure rename and not wrapping the field in a property or moving the reset into a method, even though the scattered resets hint at that. It has to stay a public static field, because Booster, LaunchProgression and the test read and assign it directly. Every reference needs updating in the same step: the ReviveScreen uses, Booster's condition and doc comment, LaunchProgression's reset, and the test's assignments and comment. Otherwise the build breaks. The comparisons stay as they are, `<=` in Activate and `>=` in Booster. Existing revive-price tests, with only the rename applied, should pass, and that confirms the behaviour is the same.